The normal-brokerage reports fail on Oracle. The queries put the client name in the select list but leave it out of the grouping, so Oracle rejects them with ORA-00979. The error comes back through the data layer's error message and is thrown, so users get an error instead of a report. This affects the futures brokerage query and the BSE and exchange '6' queries. I want these queries to run and return one line per client and DP with the client name shown, so the brokerage reports can be produced again.

Right now the BSE and exchange '6' queries build an account label from Dp_Id, Client_Id and UPPER(Client_Name). They also select Client_Id, Dp_Id and Tamount. They sum Normal_Brokerage and group only by NORM_BROKERAGE.Client_Id, NORM_BROKERAGE.Dp_Id and Tamount. Client_Name is neither grouped nor aggregated, so Oracle raises ORA-00979. The comment above the BSE query says as much: the failure comes back through gcErrormessage and is thrown. The earlier query over V_NORM_FUT_BROKERAGE uses the same GROUP BY of Client_Id and Dp_Id. Its select list probably uses Client_Name the same way, so it probably fails for the same reason, and I'll fix all three together.

There are two ways to fix it: wrap Client_Name in an aggregate such as MAX inside the label expression, or add it to the GROUP BY. I'll add it to the grouping. It keeps the select expressions as they are, it is the smallest change to each string, and it says plainly that the name is part of each row's identity. An aggregate would also hide the case where one Client_Id has more than one name, and I would rather not paper over that.

The edge case is exactly that one: if the view ever has different Client_Name values for the same Client_Id and Dp_Id, grouping by name splits that client into several rows. Each row then has a partial brokerage sum, and the HAVING on SUM(Normal_Brokerage) <> 0 is checked per row. I expect the name to be fixed per client, so this should not happen in practice, but it is worth knowing. Client_Name is unqualified in the select list, and I keep it unqualified in the GROUP BY to match. The stale comment about ORA-00979 needs to be reworded so it describes the fixed state. The ORDER BY and the rest of each query stay the same.

A test should run each of the three queries against Oracle and check that there is no error message and no exception. It should check that each client and DP pair with non-zero brokerage appears once, with the label built from the upper-cased name. For the BSE and exchange '6' queries, Tamount stays in the grouping, so rows are split by Tamount as before.